The test helper that opens the adjustment panel writes its agency data straight to a temp file, so other tests can't get that same fixture as data to use or vary. Tests also click the shell's Save and Close buttons by their position in the button row, which breaks quietly if the order changes. I want the standard agency data available to any test, and a readable way to click a shell button by its caption.

Today Panel's constructor calls a private WriteData that builds the AgencyData XML (an office, three staff with all rights, no approval and nothing, plus codes, a message and a vendor) and saves it to DataFile in the same step. Nothing else can reach that XML, so a new test class that wants the same agency setup would have to copy the literal. I'll turn WriteData into a public shared function, AgencyData, that returns the XElement, keeping onlineEbt as an optional parameter defaulting to "false". The constructor then saves it to DataFile only when no dataFile was passed, as before. It becomes shared so a test can build and change the data before any panel exists.

Job tests currently find the Save and Close buttons by index inside the shell's single FlowLayoutPanel (Controls(0) and Controls(1)). I'll add ClickShell(caption), which picks the one control whose Text equals the caption and sends it through the existing Click so DoEvents still runs. Single() fails loudly if the caption is missing or appears twice, which is what I want. The job tests switch to ClickShell("Save") and ClickShell("Close"). A new check clicks Save while the description is still required and expects "Correct the errors before saving." in the shell's status label.